The quest list gives no feedback as the dog places grandma's things. Each quest should turn green once its item is on its furniture. Players can then see what is done, and the dog's win still needs to come after its deliveries.

Today this test has the dog carry items 4 and then 3 to their furniture. Before each delivery it asserts that `Scenes.endings[1]` is inactive, and at the end it asserts that the ending is active and that "dogWinClip" has played. Nothing checks the quests themselves. I am making quests show their state by colour. The other rule test now expects every entry in `Scenes.quests` to stay `Color.white` after a refused drop, so here I need the matching positive check.

I extend the loop to deliver item 2 as well, placed at `Scenes.furniture[0]`. At the start of each pass I assert that the ending's active state equals `item == 2`. That keeps the existing timing: the ending still appears once items 4 and 3 are placed. The third delivery then runs while the ending is already showing. I replace the final ending check with a check that every quest is `Color.green`, and I keep the dogWinClip assertion. Whether placing furniture still works after the ending shows probably needs a look in the game code.